The method that turns entered text into stored values casts `text` to String before every `Lang.ParseFloat` call, even though it is probably already a string. These casts are noise: they clutter a long switch over FORMAT cases, suggest a type uncertainty that does not exist, and are the kind of thing analyzers flag as redundant. I want the conversion code to read cleanly, without casts that do nothing, while every format (linear, temperature, deviation, pband and so on) parses and converts exactly as it does now.

The conversion switch handles several groups of FORMAT values. TA_LINEAR and similar cases store the parsed number as is. Process, setpoint, FV, MON and TA_TEMP go through `FarToCel` with `aiChannel`. RR, SUPERHEAT and TA_WARNBAND go through `FarToCel` with the extra `false` argument. The two pband cases pick between a raw value and `FarToCel(..., false)` depending on whether `GetAICtrlType(channel)` returns CTRLTYPE.LOAD. Every branch calls `Lang.ParseFloat((String)text)`. If `text` is declared as a String, which it probably is, the cast is a no-op and a null value stays null either way.

I am only dropping the cast and leaving each call in place. Pulling the parse into one local above the switch looks tempting, but it changes when parsing runs, including for cases that might not parse at all, so it is not a pure cleanup. Before I remove anything I need to check two things: that `text` really is typed as String, and that `Lang.ParseFloat` has no overload taking object or another type that the compiler could pick once the cast is gone. Either one would change behaviour or break the build. The same cleanup applies elsewhere: the version label code shifts by `(int)8`, and that cast is also redundant.

A test should pin down the output of each branch for a fixed input. That means temperature cases with and without the `false` flag, both pband cases for LOAD and non-LOAD control types, and the version string, where 0x0105 should still show as "V1.05".